In UserManager, the code that reads each Facebook friend's picture URL is hard to follow. It uses names like data, data1 and data3, and it casts through a throwaway temporary. It should read clearly while keeping exactly the same behaviour for building the friend-to-URL map.

In the friends loop, each user's "picture" entry is cast to a dictionary and named data. That dictionary is then checked for its own "data" key, fetched into an object data3, and cast again into data1 before "url" is read. Having a variable called data that holds the picture, plus two more "data"-flavoured temporaries, makes the nesting hard to see. I'll rename the outer dictionary to picture and cast picture["data"] straight into a single pictureData, then use that for the log and for the fbFriendsUrl.Add call.

Behaviour should not move. Keys, casts, the ContainsKey guard and the unconditional "Key already available" log all stay as they are, even though that log fires whether or not a key was added. If "data" exists but isn't a dictionary, the cast still gives null, as before. This is a pure cleanup, so a check only needs to confirm that fbFriendsUrl fills the same way for a sample friends payload.